In a single match, a player can watch a rewarded video once. Asking for a second one in the same run shows nothing. Each request after a watched video should show another rewarded video, so the restart-by-ad offer keeps working. A test should confirm that two videos in a row are shown and closed without errors.

In the AdMob component, the setup loads the rewarded video once. It takes RewardBasedVideoAd.Instance, hooks OnSuccess to OnAdClosed, and calls LoadAd with reward_id. OnSuccess only calls GameManager.Instance.RestartMatch(WatchAdReason.MatchRestart). The rewarded video is consumed when it is shown, and nothing loads a new one, so a second ShowAdMobRewarded has nothing ready to show. The simplest fix is to request the next video in OnSuccess, before the restart. It runs on every close, whether or not the reward was earned, so no path is left without a loaded ad. I will also update the comment on the OnAdClosed hookup. I could reload when a show is requested instead, but that would leave the player waiting for a load each time. I will not re-subscribe the handler, since the instance and its subscription persist.

For the test, I start a fresh run against the test server and go to the first match using the existing ToFirstMatch steps. Then I click GameManager.ShowAdMobRewarded twice, waiting after each click. The output should contain exactly two "AdMob: rewarded video … shown and closed" lines and no "Error:". The file header should also mention this scenario.